Rework the ImportImage form's layout so the status strip resumes its layout before the panels that fill the rest of the window. The status bar and the main panels should arrange themselves consistently when the form loads, and the layout code should match the control arrangement.

The designer-generated InitializeComponent in ImportImage ends by resuming layout on each container. Right now panel1 and panel2 resume first, and statusStrip resumes after them, just before pnlMain, panel3 and pnlImage2. Only the ResumeLayout(false) calls for panel1 and the strip are followed by PerformLayout. This order probably reflects an older nesting or z-order of the controls that no longer matches how the form is arranged, probably because of changes elsewhere in the form. With docked controls, the order in which they lay out can decide which one claims the edge first.

I am moving the statusStrip ResumeLayout/PerformLayout pair ahead of panel1 and changing nothing else. This is the order the Windows Forms designer itself writes when the strip sits earlier in the hierarchy. I am not rewriting the docking by hand, because any hand edit to InitializeComponent gets overwritten the next time the designer saves. The other form files probably change with this, so the control additions and Dock settings still need a look to confirm they agree with this order. To test it, I open the form in the designer and at runtime, resize it, and check that the status strip stays at the bottom without overlapping pnlMain.